When a scene change is requested for the scene that is already active, and it is not forced, nothing loads and the caller's callback never runs. Callers waiting on that completion hang. The request should load nothing but still run the callback, so completion logic always fires.

In UISceneController, the scene-change method reads SceneManager.GetActiveScene() and checks whether its name ends with GetSceneName(pToScene). If it matches and pIsForce is false, the method returns at once. pCallback is never called. The comment above that check even says so. Any caller that chains work onto the callback, such as closing a loading screen or opening a page, probably stalls silently when it asks for the scene it is already in. Skipping the reload is correct. The bug is that the callback is skipped along with it.

I keep the early return and the EndsWith match as they are. The only change is to call pCallback, if it is not null, before returning in the non-forced branch. Routing these requests through the normal load path instead would reload the scene and clear its page lists, and that is exactly what the pIsForce check is there to prevent. I also update the comment to match the new behaviour. A test should request the active scene without force and check three things: the callback runs exactly once, no load starts, and a null callback does not throw.